When the server no longer serves a Lua script, or its download fails, starting the game overwrites the locally saved script with whatever came back. The working script is lost. A failed download should leave the previously saved script exactly as it was.

Today the coroutine that fetches myLuaFile.lua.txt and myLuaDisable.lua.txt writes request.downloadHandler.text into the persistent MyLuaFile folder without checking whether the request succeeded. A missing file on the server therefore replaces a good local script with an error body or with nothing. I'll write each file only when request.error is empty, so a failed request leaves the old file on disk. I'll also dispose each request once it's done. The alternative is checking the text for emptiness, but an error page isn't empty, so the request's own error state is the right signal.

The existing test only checks that the script file exists, which also passes when the saved content is wrong. It should compare the saved script with the served file. Then it should take the file away from the server, start the game again, and check that the saved script still holds the old content and that the lua log lines still appear.